Saved entries in the local FILE_SAVES store keep only a Uid and a JSON Conn string. Nothing records what kind of content a row holds, or when it was saved. Connection entries and the window-layout entry therefore cannot be told apart without parsing the JSON. The data access code for these rows should also store and read back a type name and an add time, so callers can filter rows by type and a reloaded row keeps all its fields.

Today Add inserts only Uid and Conn, and Update sets only Conn by Uid, each building its two SQLiteParameters inline. GetModel selects exactly "Uid, Conn", so even if the table had more columns, ToModel<ConnsModel> would never fill them. The model now carries BaseData and AddTime, and the schema creation adds matching BaseData TEXT and AddTime DATETIME columns. Callers such as SaveConnInfo and DbContext probably filter on BaseData (for example the window-layout row), so all three statements have to carry the new columns.

I will write the insert and update statements out with all four columns and build the parameter array once, in a private static helper, so Add and Update cannot drift apart. For GetModel I will switch to "select *". Any later column then maps through ToModel as long as the model has a property of that name. The other choice is to list the four columns by hand, but that repeats the same kind of omission that caused this problem. The model's Id property is computed from Uid and is probably not a column, so ToModel presumably skips it. That is worth checking.

Existing databases are a real edge case. "create table if not exists" will not add columns to an old FILE_SAVES table, so inserts naming BaseData would fail there. Some upgrade step, likely tied to DbVersion, still needs a look. AddTime is a non-nullable DateTime, so an unset value is stored as the default date. A test should save a row with BaseData and AddTime, reload it through GetModel, and check that both come back. Update should overwrite them.